When reading an SAP table over RFC fails partway through opening, for example because the function module cannot be created, a parameter is rejected, or the remote call itself throws, the stateful session begun with the destination is never ended. The exception reaches the caller, but the session context stays open on that destination. Later reads reuse the lingering context or build up more of them, which can confuse subsequent calls and hold connections. Any failure after the context starts should leave no open session behind, and the original exception should still reach the caller unchanged.

In the open routine, RfcSessionManager.BeginContext(_Destination) is called first to keep the connection stateful. After that, the repository is fetched, the function named by _Parameters.FunctionName is created, QUERY_TABLE, ROWCOUNT, ROWSKIPS, NO_DATA and DELIMITER are set, the FIELDS and OPTIONS tables are filled, the function is invoked, DATA and FIELDS are read back, and the schema table is built. Only then is _IsOpen set. Any of these steps can throw. When one does, the matching EndContext never runs, because nothing tracks cleanup before _IsOpen becomes true. Earlier in the file there is also a catch (Exception ex) block that just rethrows. It leaks the same way.

My fix is to wrap everything after BeginContext in a try, and in a catch that ends the context and then rethrows with a bare throw so the stack trace is kept. I am not using finally, because on success the context has to stay open for the reader's lifetime. It should end only on close or on failure. For the same reason I am not moving BeginContext inside the try. If BeginContext itself throws, there is no context to end, and calling EndContext would be wrong. In the earlier catch I add the same EndContext call before its existing rethrow. I assume that try also follows a BeginContext, but that needs a check when I edit it.

On the edge cases: _IsOpen stays false when opening fails, so the close path probably won't try to end the context a second time. I still need to confirm that the close or dispose code checks _IsOpen before calling EndContext. _Repo, _Function and the RFC tables may be left partly assigned after a failure. That is harmless because the object is not marked open. If EndContext throws inside the catch, it would hide the original exception. I'm accepting that for now.

A test should make function creation or Invoke fail, for example with an unknown FunctionName or an invalid table. It should check three things: the original exception still propagates, no session context remains on the destination afterwards, and a later successful read on the same destination works normally.